In the Extended program, a property value naming both the current table and column only gets the column name filled in, because the table substitution is lost. Connecting to a server with a single database also goes wrong. Both substitutions should apply, and a one-database server should connect cleanly.

The name-substitution helper first sets dest from ParseTableName(value, …) when _currentTable is set. When _currentColumn is also set, it then calls ParseColumnName on the original value rather than on dest, so the table replacement is thrown away. Chaining the column parse on dest keeps both substitutions. When there is no current table, dest probably already holds value from earlier in the method, but I should check that. A test should use a value with both table and column placeholders on a column and expect both to be expanded.

After connecting, the code is meant to select the second database, which raises DbList.TextChanged and loads the tree. The guard is Items.Count > 0, so with exactly one database it probably selects index 1 and fails. Requiring more than one item fixes that, and the comment needs updating to match. The new using for Pelvolio.SqlServer.MetadataManager brings in that namespace here, and I still need to confirm what in this file needs it. Tests should pin down that connecting lists Archive and Shop and loads Shop.